A few local variables in the player movement controller have misleading or meaningless names, and that makes the movement and footstep code hard to follow. The per-axis gain applied to the move input is called "friction" even though it scales speed up. The per-frame displacement is misspelled "dicetance". In the step-sound timing, "tmp" and "sp" say nothing about what they hold. Please rename these so each name matches what the value actually is. Movement, the walked-distance stat and footstep timing must behave exactly as they do today. This is a readability cleanup only.

In the movement calculation, the value taken from Mathf.Lerp(1f, MoveSpeedMultiplier, multipliers.x) and then from multipliers.y multiplies the input on each axis. The comment nearby says it blends the gain from 1 toward 10. So it is a gain on speed, and "friction" suggests the opposite. I will call it speedGain. I will keep reusing one variable for both axes, as the code does now, so the structure stays the same and only the name changes.

In ApplyMoveVector, "dicetance" is a plain misspelling. It holds _moveDirectionPlayer scaled by Time.smoothDeltaTime. It is passed to CharacterController.Move, and its x and z parts feed Ratings.PlayerWalked. Renaming it to distance is enough. It is a local, so nothing outside the method refers to it.

In the footstep block, "tmp" is _moveInputVector.sqrMagnitude and "sp" is that value times Speed. I will name them inputSqrMagnitude and stepSpeed. Only the names change. The ternary keeps comparing Math.Abs(inputSqrMagnitude - 1.0f) against BackMoveCcoefficient and keeps dividing 3.0f by stepSpeed times RunFactor or WalkFactor. BackMoveCcoefficient and SensivityMult are oddly spelled too. They look like fields, though, and possibly serialized, so renaming them could reach beyond this method or lose values set in the inspector. I will leave them alone for this change. The comment about the default SensivityMult of 0 describes behaviour this cleanup does not touch, so it stays as it is.

All four renames are method-local, so no other code should need to change. A quick project-wide search is still worth doing to confirm nothing reflects on these names. For tests, the point to pin down is that behaviour is identical. Given a fixed input vector and multipliers, x and z should be the same as before. PlayerWalked should grow by the horizontal length of the per-frame move. _stepSoundTime should choose RunFactor when the squared input length is within BackMoveCcoefficient of 1 and WalkFactor otherwise. A zero input that gives a zero stepSpeed should behave exactly as it does now.